In the address-space scan, the local variables holding each surviving region's aligned bounds are named `s2` and `e2`, which says nothing about what they hold. Give them descriptive names so the alignment logic reads clearly. Behaviour must stay exactly the same.

Inside the loop in `AddressSpace`, each region is clipped to 64KB allocation granularity. The start is `b` rounded up, `(b + 0xFFFF) & ~0xFFFF`. The end is `Math.Min(b + len, TwoGb)` rounded down. The region is added to `survivors` as a (start, length) pair only when the end is strictly greater than the start. The comment above already explains this in terms of start and end, but the code calls them `s2` and `e2`. That leaves a reader to work out the mapping and wonder what the "2" means. Renaming them to `start` and `end` makes the code match the comment's own wording. Other files in the same change clean up names the same way, such as `i0`/`i1` becoming `fromChar`/`toChar`, so this fits the broader tidy-up.

This is a pure rename. The masks, the `TwoGb` clamp, the strict `>` comparison and the `addr = b + len` advance all stay the same. I need to check that no other local named `start` or `end` is in scope in that method, or the rename will fail to compile or shadow something. No new test is needed. Any existing test of the survivor list, like the comment's worked example (0x12345000 with length 0x30000 giving 0x20000 bytes at 0x12350000), should still pass unchanged.